The user level-up popup freezes when the game is paused or time scale is zero. The sound, particles and sprite pop never start, because the 0.3 s delay stalls. The popup should play on schedule no matter what the time scale is, since the rest of the popup already ignores it.

The coroutine waits with WaitForSeconds(0.3f). That wait counts scaled time, so with Time.timeScale at zero it never finishes. The level-up sound, psLevelUp.Play() and the iTween scale-up of spriteLevelUp then never run, and the sprite stays at the zero scale that UpdateContent gives it. The tween itself already passes "ignoretimescale" true, so the intent is clearly unscaled playback. Only the delay breaks it.

I'll replace the wait with a loop that yields null until Time.realtimeSinceStartup passes a deadline 0.3 s ahead. WaitForSecondsRealtime would do the same job, but it may not exist on the Unity version this project targets. The manual loop works on any version. A test should run the popup with timeScale zero and check that the sound, particles and scale-up start after about 0.3 s of real time. It should also check that normal time scale behaves as before.